The default error comment lookup switches on bare integers 1 through 4 and uses a parameter named `b`. This makes it hard to tell which error severity maps to which comment text. The lookup should read in terms of named error types, with no change in behaviour.

Right now `GetDefaultComment(int b)` switches on the literals 1, 2, 3 and 4. It returns `TxtLib.errComment_Soft`, `errComment_SemiSoft`, `errComment_Medium` and `errComment_Hard` for those values, and an empty string for anything else. Nothing in the method says that 1 means soft or 4 means hard, so a reader has to guess or cross-reference. If the error type numbering ever shifts, this method would silently drift out of sync. I want the cases to refer to the named error-type constants on `Errors` (soft, semisoft, medium, hard) and the parameter renamed to `errType`.

This only works if those constants are compile-time constants (const, not static readonly) so they are legal case labels. Their values must also be exactly 1, 2, 3 and 4, or the mapping changes. I still need to check that in `Errors` before relying on it. The default branch returning "" stays as is. A test should pass each named type and an out-of-range value such as 0 and confirm the same comment strings come back as before.